Several problems show up in the scenario system when running the example scene. Once the previous-task label in the task list is hidden, it never comes back, even when later steps have an earlier task to show. A task list that has no previous or next label assigned throws on every step. A zero-second wait never validates. A task row whose icon file is missing from the Images folder breaks the whole Excel load. A step that validates the moment it starts must still finish cleanly. All of this should just work, and tests should cover it.

I'm starting with the task list's step update. It only deactivates the previous and next labels and never reactivates them. On the first step the condition `_previousTask && stepRef > 0` fails, so the else branch hides the label. From then on nothing turns it back on, and the text gets written into an object that stays inactive. The same thing happens with `_nextTask` on the last step. That else branch also runs when the field is null, so `_previousTask.gameObject` throws for a task list that has no labels wired up. The fix is to activate the label inside the branch that fills it, and to guard the else with a null check. I prefer this to, say, always activating the label at the start of the update. Keeping the visibility decision next to the content decision is easier to follow.

The wait validator builds a `System.Timers.Timer` from `_time * 1000`. With `_time` at zero that interval is zero, which the timer does not accept. It also calls `Start()` before setting `AutoReset = false`. I'll clamp the interval with `Mathf.Max(..., 1)` so a zero wait fires after one millisecond. I'll also set `AutoReset` before starting, so the timer is one-shot from the start and not by luck of ordering. A zero wait validating "at once" really means on the next main-thread dispatch. That's fine, because the step still goes through the normal validation path.

In the Excel provider, `File.ReadAllBytes` on a missing image throws, and the exception kills the whole dictionary build. That means one typo in an icon name wipes out every task. I'll check `File.Exists` first and log an error naming the file. The row keeps its text with no icon. Logging rather than skipping silently keeps the authoring mistake visible.

The harder case is a step that validates as it starts. A `HighlightObjectsStep` whose `AudioSourcePlayEndStepValidator` watches a clip that has already finished might report the end before the step has set up its highlight. Then the highlight could be left on, or the scenario could stall. That fix lives in files I still need to look at, probably the step base or the player's validation flow. Whatever I change, the step has to run its end logic and the scenario has to move on.

For the tests, I'll extend the existing Excel/task-list test. After the first step, the `TachePrecedente` label should be active and show "Observer la zone marquée". Then I'll null out `_previousTask` and `_nextTask` by reflection, play step 2, and assert no `[Exception]` appears in the logs. After that I'll write a missing icon name into cell (1,5) of Sheet1 and check that `ShowZone` still loads its text. The row/column indexing is the EPPlus convention. It's worth a look to confirm row 1 is a data row and not a header for this sheet, or the test isn't testing anything.

I'll add a separate test that builds a two-step scenario in code. The first step is a zero-time wait. The second is a highlight step validated by an audio clip that was played and allowed to end beforehand. Because the timer fires on a thread pool thread and posts back, the loop pumps frames with short sleeps for up to 100 iterations. The test asserts `OnScenarioFinish` fired and that `MeshHighlighter` no longer has the zone selected, so the highlight got cleaned up.